The application casts the maintenance proxy to its own maintenance interface to run the channeling-block and elution-chamber troubleshooting tests. The service behind that proxy does not expose these four tests today. So those calls cannot reach the engine, and the service must answer each one with its overall result status.

The maintenance proxy contract is about to inherit the application's IMaintenance interface. That interface will carry the channeling-block test, the elution bleed-down-time test, the elution-side clearance test and the vacuum test as service operations. The service class in DraviTec.CoreEngine.Service that implements the maintenance operations does not have these four methods yet. Once the contract grows, the class probably will not satisfy it. The tests also cannot be reached from the application. The class already handles similar requests such as PickupTipsStressTest: it opens a UnitOfWork and delegates to LiquidHandling.

I'll follow that same pattern. Each new method returns LiquidHandling's TestResultStatus from inside the using block, so the unit of work is disposed after the result is read. Building the status in the service instead would duplicate logic. I still need to check that LiquidHandling actually offers these four methods with matching signatures. A test should pin that each service method returns exactly the status LiquidHandling returns and runs inside a unit of work.